The monster-team test for interrupting and resuming skills proves too little. It interrupts at the moment the game starts, before any skill has charged, so it never checks that an interrupt throws away charge already built up. It also only covers resuming with a reset, so nothing tells a plain resume apart from one that sends each monster back to the start of its skill list. Both behaviours should be pinned down so regressions get caught.

Right now the test sets IsGameStarted and calls StopAllMonsterCurrentSkill immediately, before any time passes. Nothing has charged yet, so "no damage for 4.0 s" holds whether or not the interrupt really discards progress. It then calls AllMonsterGetNextSkill(true) and checks that the hero takes damage within 2.6 s, which a plain resume would pass just as well. I will let the engine run 1.5 s before interrupting, so both monsters hold partial charge. The slime casts every 2 s and the ogre every 2.5 s. If the interrupt kept that charge, a resume would fire well under a second later.

So the plain resume becomes AllMonsterGetNextSkill() with no argument. I check that HP is unchanged after 1.0 s, then lower after a further 1.6 s. That shows the charge starts again from zero instead of carrying over. Then I interrupt again and call AllMonsterGetNextSkill(true). After 2.6 s the ogre should have cast its first skill, Club, not Quake. I assert this by checking that no "Quake" object can be found. That assumes the Quake skill spawns an active object with that exact name. I still need to confirm this in the ogre's skill setup, because GameObject.Find skips inactive objects and a wrong name would make the assertion pass trivially. I add short comments giving the timings and the Club, Quake, Roar order, so the numbers are readable. No production code changes.